The black bar remover crops wrongly on anything that is not a 1920x1080 video. The client script reads the stored "w:h:x:y" crop as if every frame were 1920x1080. A 4K movie, which has a crop like 3840:1600:0:280, therefore gets percentages that are far off, and the picture is cut badly or not at all. The crop should be worked out against the video's own frame size, so that a 1080p title and a 2160p title with the same aspect ratio are trimmed the same way.

Right now `applyCrop` in the script from `GetClientScript` splits the crop string into w, h, x and y. It turns them into inset percentages by dividing by the fixed numbers 1080 and 1920. The crop values come from the file's real resolution, so these constants only give the right answer for 1080p sources. For a 2160p source, y=280 becomes about 26% off the top instead of about 13%.

The frame size is already on the player's video element as `videoWidth` and `videoHeight`, so I'll read the dimensions from there. I won't pass the resolution along with the crop from the server. The element's size is only known once metadata has loaded. Before that, `videoWidth` is 0, and dividing by it would give Infinity or NaN percentages. So when `videoWidth` is falsy, I'll add a one-time `loadedmetadata` listener that calls `applyCrop` again with the same crop data, and return. Everything after that, including the clip-path and the scale, keeps its current form but works from the real dimensions. The comment above the script also needs to describe the crop against the video's own frame, with 1920x1080 as just the example.

The test should become a theory. It should run 1920x1080 with 1920:800:0:140 and 3840x2160 with 3840:1600:0:280, with a fake video that reports those sizes, and expect the same crop for both. Covering the deferred path, where the element has no size yet, would also be worth adding.